On the SIP basket form, the total-value text and the red error message share one row under the scrip grid. Each gets only part of the width, so long totals and longer validation messages are cut off. The total can also be out of date when the user presses Submit, and then it does not match what is actually being submitted. I want the total to have the full width under the grid, and errors to appear where there is room for them. Pressing Submit should always show a current total, even when validation then fails.

Today lblTotalValue sits at (8, 334) and is 270 wide. lblErrMsg sits on the same line at x 290 and is 244 wide. Together they span the grid's width: the grid starts at 8 and is 526 wide, so it ends at 534. Neither label has much room, so a formatted total or a message like "Basket name, client and period are mandatory" is easily clipped. Submit and Close sit below at y 360, covering x 8 to 194, and the space to their right is empty. I could shrink the font or shorten the messages, but using that empty space is simpler and does not change any wording.

So I will give lblTotalValue the grid's full width, (8, 334, 526, 20). I will move lblErrMsg down into the button row at (200, 364, 334, 20). It then starts just right of Close and ends at 534, lined up with the grid, and its 20 px height fits inside the 25 px buttons. Both labels keep their Bottom | Left anchoring. Because they are not anchored right, they will not widen when the form grows. That is acceptable for now, but worth knowing.

For the stale total, the handler that clears lblErrMsg and then checks the basket name, client and period (probably Submit) should call ShowTotalValue first. That call should come after the clear and before validation, so the total refreshes even when validation fails. I need to confirm that ShowTotalValue copes with an empty or partly filled grid without throwing, though the surrounding try does offer some cover. A test should check that Submit with missing fields shows the mandatory message in full beside the buttons. It should also check that the total label shows the current sum of the grid at that moment.